Across the CenterTraining business facade classes, the write-only methods create a local DataSet that is never used. This covers adding, updating and deleting CD catalog masters and slaves, team info, training records, wash info, ground applications, logs and courses. Each of these methods only forwards its arguments to the data-access object inside a try block. The stray allocation adds noise, probably draws unused-variable warnings, and misleads readers into thinking a result is produced. The goal is to clean these methods up so they do only what they actually do, with no change in behaviour.

In this CD catalog facade, AddCdCatalogMaster, AddCdCatalogSlave, DelCdCatalogMaster, DelCdCatalogSlave, UpdateCdCatalogMaster and UpdateCdCatalogSlave all declare `DataSet ds = new DataSet();` before their try block. Nothing reads `ds` afterwards. The method bodies just call the matching `da` method with the same arguments, and they all return void. The variable is dead: each call allocates an empty DataSet and then drops it. It is probably a leftover from copying the query methods, which do fill and return a DataSet.

The fix is simply to delete the declaration in each void method. I could turn `ds` into something meaningful, for example returning it. That would change signatures and every caller for no gain, so plain removal is right. I need to make sure I only touch the methods where `ds` is truly unused. The query methods in the same class, which sit between DelCdCatalogSlave and UpdateCdCatalogMaster, presumably use their DataSet and must be left alone. After removal I should check whether `System.Data` is still needed for the using directive. It probably is, because the query methods still return DataSet.

The same pattern appears in the sibling facades, so I handle those together for consistency. These include HandicappedUnits deletion, DailyManageLog, TrainingManage, WashManage, TeachLog, GroundApply, TrainCourse and TeamManage. There are no edge cases to speak of: constructing an empty DataSet has no side effect the callers could rely on. The exception handling inside the try blocks stays as it is. A test isn't really needed beyond a clean build with no new warnings. If coverage exists, it should confirm each method still forwards its arguments to `da` unchanged.